In world 2, only the Standard and Half Block buttons start unlocked. Other building blocks and roofs stay locked even when a stage needs them, so a stage cannot be finished with what it asks for. Blocks placed past the stage border are also left in place. Every non-bonus block and roof should be available from the start, with each stage's limits deciding which ones show, and blocks over the border should be removed.

Right now the button loop in WorldScene unlocks a button only when its name is "Standard" or "Half Block", and it ties `unlocked` and `usedAfterUnlock` together. Every other non-bonus block and every roof begins locked. A stage whose needed roofs are locked therefore cannot offer them. I want to separate the two flags. `unlocked` becomes `!bonus`, so all building blocks and roofs are available and the stage limits decide which appear. Bonus items stay locked. `usedAfterUnlock` stays true only for Standard and Half Block, because I don't want every block marked as already used. In the timer setup I also turn on `deleteBlocksOverBorder`, so blocks past the stage line are removed. What that flag does inside the timer still needs a check.

For tests, the shared world-2 setup moves into a WorldTest base class. Its ClearRound places a Standard block plus every needed roof that has blocks left, paging the menu if a roof is off-screen. The decoration test should still reach stage 7 through six cleared rounds. That pins down that the needed roofs are clickable from the first stage.